The check-value code for the Dalmero iSMP switch repeats the literal modulus 99153 in every calculation and verification method. That buries a protocol parameter and lets copies drift apart. The verification method also converts its check value before comparing, in a way that hides what type it compares. The wanted outcome is a named modulus and a plain, readable comparison, with every computed check value unchanged.

Each method here builds a number by concatenating the type, an amount or code string, and a random part, then takes it modulo 99153. It joins that result with TerminalCode and takes that modulo CheckMOD. CheckMOD already has a name, but the first modulus is a bare literal written three times. I want it as a single named value beside CheckMOD, holding exactly 99153, so the arithmetic stays the same. The same cleanup is going on elsewhere, where literal message types like "0110" and "0810" become named constants and misleading names like reversalStr become accurate ones. Leaving a literal in just one of the three places would miss the point, so all three must change together.

The verification method compares its result with Convert.ToInt32(checkValue). I want a direct result.Equals(checkValue). That only holds if checkValue is an int. With a string argument, int.Equals would quietly return false for every input. I have to check the parameter type and every caller before dropping the conversion. A test should compute a value with the calculation method and feed the same random and inputs to the verifier, expecting true, and a wrong check value should give false.